The project-group binding class and the whole-number text box still go by opaque names, T221 and T151. Those names turn up all over the HelpDesk UI: the project form, the project-group grid, the employee forms, and the filter panels. Anyone reading those screens cannot tell what these types are without opening them. They should get descriptive names that say what they do, and every place that uses them should follow. Nothing should change in how the forms behave.

ProjectControl has two fields typed with these opaque names. The project-group combo is a ComboBoxHelper<T221>, filled from the application's ProjectGroups. The number field is a T151, created in the designer initialisation. T221 is the HelpDesk data binding marked with the "ProjectGroup" DataBinding attribute. T151 is a TextBox that holds a whole number and gives a null Value when the text is not a number and AllowNull is true. So I'm calling them ProjectGroupBinding and IntegerTextBox. I'm giving the types real names rather than covering them with more using-aliases per file. Several files already alias T151 under different names (TextBoxNumber, NumberField, CustomMaskedTextBox), so the same control already goes by several names. With a proper class name, the aliases only have to point at one clear type. The same rename covers related opaque names in those files too, such as T55 becoming IBusinessFilter and T91/T92 becoming IDataFilter/DataFilterGroup.

In ProjectControl this is a mechanical retarget of the field declarations, the helper construction and the designer `new` call. The harder part is everywhere else. The ProjectGroupGrid overrides and constructor calls, the employee form fields and designer code, and each alias line all need updating, and any leftover reference still needs a grep. The designer code references the type by its simple name, so if a designer file is regenerated it has to pick up the new name. The DataBinding attribute string "ProjectGroup" and its GUID stay as they are, so the persisted mapping doesn't move. For testing, a build is the main check. Beyond that, opening a project form should still fill the group combo and accept numeric input as before.